In the round-start setup code, the local variable holding the player's deck is named `pd`. It sits right next to another variable, `deck`, which holds the command's deck. The short name makes it easy to mix the two up. Rename it so the code reads clearly, with no change in behavior.

At round start, the code fills `cmdRoundStart` from `mPlayer.mDeck`. It copies `mDominoCount` and then iterates over `mDominoInfo`. The player's deck is held in `pd`, and the very next line introduces `deck` for `cmdRoundStart.mDeck`. Two deck-like variables with one cryptic name and one generic name invite mistakes in the loop that follows. `playerDeck` states where the value comes from and pairs naturally with `deck`. I considered renaming `deck` as well. I keep it, because its source is obvious on its own line and a wider rename would touch more of the loop body without need.

This is purely a rename within the method. `pd` is used only to read `mDominoCount` and `mDominoInfo`, so those are the two references to update, plus the declaration. I should still check the rest of the method for any later use of `pd` so nothing is left unresolved. No other files are involved. There is no behavior to test beyond the code still compiling and round-start output staying identical.